On devices with a notch or cutout on the right edge, the right-hand HUD elements in the world page sit in the wrong place. The second and third player panels and the buddy ability button, along with the buddy state button docked above it, are pushed further into the cutout instead of being moved clear of it. The left side behaves correctly. Right-docked panels and buttons should be inset away from the right notch by its width, the same way left-docked elements are inset from a left notch, so that nothing is hidden behind the cutout on either side.

In this layout, right-docked elements use a negative X offset, so -mXSafeZone moves them inward from the right edge. The notch inset mExtraRightX is currently added to that negative value. That shrinks the inward offset, and when the notch is wide enough it can flip the offset positive, so the panels move toward the edge and under the cutout. The comment above the call describes this addition as deliberate, but that is exactly the mistake. If mExtraRightX is a positive width, which it probably is since the left side adds mExtraLeftX to a positive offset, it has to be subtracted so the offset becomes more negative. The left side already handles mExtraLeftX correctly, so I leave it alone.

The same sign error shows up in three places: mPlayerPanels[1], mPlayerPanels[2], and mBuddyAbilityButton. The button also has a -4.0f nudge that is already subtracted, which follows the right-side convention, so only the notch term needs fixing there. mBuddyStateButton docks outside the ability button, so it follows automatically. I also rewrite the comment so it says the notch width is subtracted. I could instead negate mExtraRightX wherever it is computed, but other code may depend on it being a positive width, and that needs a check first. Fixing the sign at the call sites keeps the meaning of the value consistent with mExtraLeftX.

For testing, set mExtraRightX to a nonzero value with mExtraLeftX at zero. Then check that the right panels sit exactly mXSafeZone + mExtraRightX inward from the right edge, the buddy button 4 units further in, and that the left panel does not move. With mExtraRightX at zero, the layout should be unchanged.